Running the command without an activated licence does nothing the user can see. No page appears and often no message explains why. The user should be told that the product licence is not activated, and no page should open.

Right now the command calls pwFKM.InitAndCheckValidLicense. When that returns false it relays sError only if the string is non-empty, then returns before a UserPMPage is ever built. The existing test pins that silence: it asserts that swApp.Pages and swApp.Messages are both empty. So the user gets no feedback when the licence is not activated and sError is empty. I want the page itself to own that message. According to the intended design, UserPMPage.Show tells the user and opens nothing when there is no licence. I still need to confirm that Show actually does this.

So I keep the licence result in a local variable and send any non-empty sError whether or not the call succeeded. InitCosmos now runs only when licensed; if it fails, I still return early. The page is then constructed and shown in both cases. One edge case needs watching: sError plus the page's own notice must not produce two messages. I update the test to assert that no page in swApp.Pages is visible, and that swApp.Messages holds a single message starting with "Die Lizenz für das Produkt 'PWSimExtender' ist nicht aktiviert."